A page's frame list can only grow at the end, and only when a new frame is created. Existing frames cannot be placed at a chosen spot in the drawing order, taken off the page, or located in that order. The page also cannot use the bring-to-front, send-to-back, forward and backward commands that groups already have. The arrange commands and undo need all of this so they can reorder frames on a page and put a frame back where it was.

Today the frame-adding function creates the frame through rahmen(0).add, bumps i2, grows feld1 to rahmenAnzahl and writes the new id into the last slot. Slot 0 of feld1 is unused, and the list is the page's drawing order, with later entries in front. Nothing else edits feld1, so every other operation on a page's order would have to poke the array directly. ClassGruppe already carries a list with rahmenBringToFront, ToBack, Forward, Backward and rahmenDeleteListe. Rather than copy those onto the page, I hand out a ClassGruppe whose liste is feld1 itself and whose rahmenAnzahl matches the page. Because arrays are references, those methods then edit the page's order in place. I still need to check that none of them reallocate liste, since that would break the sharing.

I split the append into an insert at a position from 1 to rahmenAnzahl + 1. It grows the array, shifts the later entries up one slot and writes the id, and the frame-adding function simply inserts at rahmenAnzahl + 1. Removal lets the group's rahmenDeleteListe close the gap, then lowers i2 and shrinks feld1. It does nothing for an id the page does not hold. The position lookup searches from index 1 so that the unused slot 0 never matches, and it returns 0 when the id is absent. Tests should cover inserting at the first, a middle and the last position, removing an absent id as a no-op, the lookup giving 0 for missing ids, and a bring-to-front through the shared group changing the page's own order.